The sentinel and node identity checks in the search tree and red-black tree code are all written with explicit object casts on both sides. That makes the traversal and fixup logic hard to read. I want plain node comparisons that keep exactly the same by-reference behaviour.

Every identity check casts both sides to object first: the loop in DeleteFixup against Root, the parent-versus-sentinel test in the delete path, and the many checks in SearchTree (Contains, Remove, NodesFrom, FindNode, Minimum, Maximum, Successor, Predecessor). The casts force reference equality. The comment in Contains makes clear that reference identity with the sentinel is the point, because FindNode returns the sentinel itself when the key is absent. The casts add nothing a reader needs, so I want to use plain == and != throughout.

The risk is semantics. For a generic TNode, == only compiles if TNode is constrained to a reference type. In that case it is reference equality even if the node type overloads the operator. In RedBlackTree, though, the operands are the concrete RedBlackNode<TKey>. If that type ever defines its own ==, these checks would quietly change meaning. I need to confirm it has no overload and that the constraint on TNode is there. Tests should pin down Contains and Remove for missing keys, in-order traversal, and deletions that leave Nil in the removed node's place.